The test suite still carries internal review labels in its section comments and test data. One section heading reads "mended (review g3)", a short-URL test uses "g3" in its URL, and a test activity is titled "g3". These labels mean nothing to a reader. The comments and values should describe what the tests cover, with no reference to a past review.

In this test file, the section comment over the scene, short-URL and second-page-activity tests calls them "Data-access classes whose writes were mended (review g3)". That tells a future reader nothing about what the tests check. The same tag shows up as data. AShortUrlIsAddedOnceAndCanBeUpdated builds its URL from a "/g3?" path plus _manu, and DeletingASecondPageActivityDeletesItsDraftFloors inserts a SecondPageActivity with the title 'g3'. I'll rename the heading to list what the section covers: writes of single data-access classes, scene order, short URLs and second page activities. The URL path becomes "shorturl" and the activity title becomes "activity". I'm not rewriting the tests themselves, because only the wording carries the review history.

The value changes need a little care. The short-URL test still depends on _manu to make the URL unique, and the "&changed" suffix is still built from it, so replacing the path segment doesn't affect uniqueness or the update check. The activity title is just a literal in the insert, and its row is found through SCOPE_IDENTITY, so renaming it shouldn't change what the delete test asserts. The same clean-up applies in the other test files. The "sweep-d:" comments get reworded to state the expected behaviour, and a "jobs-a" remark value becomes "test". No assertions change, so the suite should pass just as before.